When a SOAP UpdateMeasurePoint request gives a house code to a measuring point that has none yet, the new custom-property row is stored with no CustomPropertyId. The value cannot be tied to the configured house-code property. The row should reference that property so the house code is recognised.

Today houseCodeDbCustomProperty is declared as null and never assigned, as its comment admits. So when dbMeasureSchemeCustomProperty1 is null and a new DbMeasureSchemeCustomProperty is built for the scheme, its CustomPropertyId stays null. Existing rows keep working, but a first-time house code is orphaned from the property definition. The property code lives in ItbConfiguration.Default.HouseCodeProperty. I will resolve it lazily, just before creating the row, with session.Query<DbCustomProperty>().FirstOrDefault on Code. Doing it inside the creation branch avoids a query on every request that only updates existing rows, and the null check caches it across loop iterations. If the property is not defined in the database, the lookup returns null and the row still gets a null id, same as now.

A test should seed the house-code property and a measure scheme with no house code. It then sends UpdateMeasurePoint with HouseCode 77 and checks three things: ErrorCode is 0, the single DbMeasureSchemeCustomProperty for the scheme holds "77", and its CustomPropertyId.Code equals the configured code.